Several test classes each keep their own near-identical helper that builds a killing shell the way ShellCtrl reports a hit, and the copies differ in small ways. Tests that kill a tank should share one behaviour, so a fix to how a shell is faked applies everywhere.

In ProgressJobTests, LoseTheRound builds the shell by hand. It clears isInvincible on the player's tank, then creates an entity with an ID one past the tank's and the name "shooter". The shell sits at the tank's position, has attack range 1 and a hurt value exactly equal to the current health, and is marked as a PaoDan shell with CreatHit on the tank's gameObject. AfterBattleJobTests, TutorialJobTests, BattleModeJobTests and BattleTests each carry their own variant. Some hurt by exactly the health and some by health plus one, and BattleModeJobTests can pick an AI shooter.

I'm folding them into one public ShotDead on the shared Play class. It takes the game, the target and an optional shooter. With no shooter, it first tries another tank with a gameObject that is not the player's. If there is none, it falls back to an unseen tank, using the target's ID plus one and the name "shooter". That fallback keeps LoseTheRound's behaviour early in the tutorial, where no other tank exists. Hurt becomes health plus one everywhere, which still kills. One difference: LoseTheRound may now be credited to a real AI rather than a phantom shooter, which is probably fine but worth checking. The round-loss test should still see the round end after 120 frames.